The load service no longer compiles against the updated feedback logging API, whose parent-message argument has a new name. The HWCC "software/hardware differ" warning must still be logged as S7FLS_WARN_HWCC_SW_HW_DIFF, nested under the load's parent message cell, so users keep seeing it in context.

Right now, after generating the HWCC load message, this code calls FeedbackContext.Log with the "FeedbackFLoadService" category, the S7FLS_WARN_HWCC_SW_HW_DIFF id and DisplayStrategyOfferLined. It omits message parameters and attaches the entry to ParentMessageCell through a named parentNode argument. Log now calls that parameter parentCell, so the named argument no longer binds. The fix is to pass parentCell: ParentMessageCell. The other call site, in CreateLoadMessagesFor, needs the same rename. The UDT attribute code also needs attention: its FOM.IUdt reference now has to be fully qualified.

I also pass null explicitly for the message-cell parameters instead of relying on the optional default. That matches the other call site, which passes its MessageCellParameters in the same position. It also keeps the call unambiguous if Log has overloads or the parameter is no longer optional, though I still need to check the actual signature. The warning has no placeholders, so null matches what the call passed implicitly before. A test should check that the warning is logged with that id, that display strategy, no parameters, and ParentMessageCell as its parent.